Printing a sales receipt is fragile in three ways. If drawing fails partway through, the page still goes out holding whatever was drawn so far. The row position is also left where it stopped, so the next print skips rows. An empty discount box makes printing fail outright, even though an empty discount should just mean no discount. The logo image also depends on a stream that is closed right after loading. Printing should survive these cases and produce complete, correct receipts on later attempts.

The PrintPage handler keeps its row cursor `i` in a field and only resets it at the end of a successful pass. The catch block just shows the exception message. Any exception therefore leaves `i` pointing mid-grid, and the partial page is not cancelled, so it goes to the printer. Separately, `Convert.ToDecimal(Discount_txt.Text)` runs before the empty-text check further down. A blank discount field throws a format exception, which then hits that same broken catch path. The logo comes from `Image.FromStream(ms)` inside a `using` that disposes the MemoryStream. GDI+ requires the stream to stay open for the life of the image, so later drawing can fail.

For the catch, I reset `i = 0` and set `e.Cancel = true` before the message box. That way a failed page is not printed and the next attempt starts from the first row. For the discount, I treat `""` as zero inline instead of moving the later empty check earlier, which keeps the surrounding flow intact. Whitespace-only or non-numeric text still throws, but it now lands in the corrected catch. For the logo, I wrap the stream image in its own `using` and copy it into a new `Bitmap`. I carry over the source's horizontal and vertical resolution, because the default resolution of a copy would change the drawn size against the `largeimgwidth` centring math. The comments about the cursor reset and the discount need updating to match.

Tests should check three things. A forced exception mid-grid should cancel the print and leave `i` at zero. An empty discount should print with zero discount. The logo should still draw at the same size after its stream has been disposed.